In the tutorial, running into a breakable obstacle on the first trip should end the run through the trip-to-death flow and bring back the tutorial prompt. Right now the player keeps going instead, so the tutorial never teaches that crashing costs a life.

In the breakable obstacle's OnPickup, the achievement counter checks TripHandlerScript.Instance.TripCount before base.OnPickup runs, as the comment says. The tutorial check reads TripCount again after BreakObstacle and base.OnPickup. base.OnPickup probably records the trip and bumps TripCount, so on a first hit the tutorial condition sees a nonzero count and KillPlayer never gets scheduled. I plan to capture the count once before anything runs and use that value in both checks. That keeps the "as it stood before this hit" meaning consistent. Reordering the base call would be riskier, because BreakObstacle and the base logic may depend on running first.

Outside the tutorial only the achievement check reads the count, and it already read the pre-hit value, so nothing changes there. The tutorial test should pin this down. After the player reaches "Tripping", they should reach "TrippingToDeath". Then the "Tap Anywhere" tutorial message should come back, and DistanceTravelled should stay under 40.